The Appoxee inbox component removes itself as soon as it wakes. The native side's message that the inbox count changed then finds nothing to receive it, and the inbox button never appears. The inbox should stay alive. It should show the closed icon, switch to the open icon when new messages arrive, and tapping it should clear the flag.

Right now `AppoxeeInbox.Awake` calls `Destroy(this)` before it checks `m_messageClosed` and `m_messageOpen`, so the component goes away. Anything sent to the "inbox" GameObject by name is then dropped. The current test misses this. It keeps a C# reference and calls `SetHasAppoxeeNumberChanged` on it directly, which still flips `GlobalData.m_hasAppoxeeNumberChanged` on a destroyed component. I'll drop the self-destroy so the component persists and its button logic runs.

The test has to go through the real path. It registers a scene that creates the inbox and assigns the "Buttons/no" and "Buttons/play" textures before loading. It then runs a frame and expects the closed icon. It delivers "true" via `GameObject.Find("inbox").SendMessage`, so a destroyed component would fail. A value like "maybe" must leave the flag set. After another frame, tapping "play" should clear the flag and bring the closed icon back. The open icon is probably drawn only while the flag is set, which is why the tap targets it.